When an admin edits a chapter, the chapter name box often fills with HTML-encoded text instead of the real name. Names with characters like &, < or quotes come out mangled, and saving without a fix stores the garbled name. The edit box should show the name exactly as stored.

In the row-editing handler I pre-fill tbxChapter from GridView1.Rows[e.NewEditIndex].Cells[3].Text. A bound cell probably holds the HTML-encoded form of the value, so an ampersand arrives as &amp;. The text box then shows that encoded string, and if the admin saves, the escaped text goes back into the database in place of the original. The fix is to run the cell text through HttpUtility.HtmlDecode before it reaches tbxChapter. I trim after decoding so that an encoded space such as &nbsp; becomes a real character before trimming.

I leave the Cptid, ddlSource and tbxSort reads alone. They hold ids and sort numbers, which should have nothing to encode. The source and subject pages fill tbxSource and tbxSubject from grid cells the same way, so I apply the same decode there. A test should edit a chapter whose name contains & and <, and check that the box shows those characters as typed. It should also check that saving leaves the stored name unchanged.